There is no way to open the filter and bulk-edit window from the main window's menu. Once changes are made there, such as deleting an appliance, the main window's tree keeps showing stale data. It should offer the filter for the open file and refresh the tree after the filter closes with changes.

Today the filter form is built by hand wherever it is needed. The test helper Filtr does this by creating frmFilter with Sql, SouborData and IsDEMOVERSION taken from frmMain, and frmMain has no menu item that opens it. The filter already records its changes in Zmena, but nothing in the main window reacts to that, so the tree stays as it was. I'll give frmMain one internal factory that builds the filter and hooks FormClosed to call NacistStrom only when Zmena is set. A new item in the Úpravy menu opens it modally, and only when a file is open, meaning SouborData.TempFile is not empty.

The test helper should go through the same factory. Otherwise the test checks a hand-built form that has no refresh hook. In the delete test, after Zmena is asserted, I close the filter, expand the tree, and check that the appliance nodes are exactly "[0001] Vrtačka" and "[0003] Vrtačka stará". That proves the deleted appliance is gone after the reload.